The tutorial test stops at Tutorial2. It checks the intro movie, the nickname dialog and Tutorial1, but nothing shows that a brand-new user can play every tutorial scene and reach Home. It also never checks that the save sent when the tutorial ends is kept by the server. I want one test that plays a fresh user from the title screen through every tutorial scene to Home. It should then read the user data back from the server and confirm it holds what the tutorial gave. Otherwise a break in a later tutorial scene, or in the final save, goes unnoticed.

The current test, FirstRunStartsTheTutorialFromTheMovieAndTutorial1LeadsToTutorial2, boots the game and accepts the privacy policy. It starts the tutorial and checks that the movie lands on Tutorial1 with TutorialStep 2. It sets the nickname and checks step 3, then taps through Tutorial1 with TapThrough until the scene is Tutorial2, where it checks step 8, that User.Tutorial is false and that toy 95 is owned. Nothing after Tutorial2 is exercised, so scenes from Tutorial2 to Tutorial8, the cleaning scene and the final handoff to Home are not covered.

I'll rewrite it as a single walk to Home. TapThrough loops on taps until the scene changes, and that fails for the later scenes. Several of them wait on something other than a message or cursor tap: stroking Rilakkuma, dragging a present onto the shelf, collecting a coin, and buying from the shop. So I want explicit pacing. A small helper, TapEachSecond, will send the message and cursor taps plus "wait 1" for a fixed number of seconds, and the special actions go between those bursts. Each scene change gets an Assert.Equal on Scene. When a step breaks, that assert points at the scene that broke.

Stroking needs care. StrokeController counts drags that come a second apart on the real clock, not the game's simulated wait, so game waits won't satisfy it. I'll call its OnDrag five times with about 1010 ms of Thread.Sleep between calls, then fire the cursor's OnStroke the way the scene's StrokeEvent would. Tutorial2 asks for a second stroke. Before it I sleep a little over 2 s so the count resets, plus a short game wait. This makes the test slow and tied to wall-clock time. I accept that, since the controller itself reads real time.

The Tutorial4 present is placed by a real drag on UI_Draggable: begin at 375,667, drag and end 200 points down the screen at 375,467. I'll assert that the UI_Present reports inEnterShelf before submitting. If the shelf geometry shifts, the failure then says so, rather than the submit quietly doing nothing. In the cleaning scene, I tap the coin button on each of the per-second bursts, then call GetCoin on the spawned coin and finish cleaning. The shop step picks content/Toy1 and buys it.

On reaching Home I assert User.Tutorial is true. That is the opposite of the old check at Tutorial2, since by now the tutorial should be recorded as done. Then I ask the API for the user data, wait 2 s and assert that the callback reported success. The local model will then reflect the server's copy, not what the client built up. The read-back should hold exactly toys 95 and 1, in that order. It should hold a single present with id 951, and a single displayed present whose place is "Rilakkuma's shelf front" as the path Rack1/shelf_1/Front. It should also contain mission 2 among the daily missions cleared. Those pin down that each gift the tutorial hands out survives the end-of-tutorial save.

The tap counts per scene are tuned by hand. If a scene's message count changes, its section may need a longer burst. Surplus taps should be harmless, since a tap on an idle message or cursor probably does nothing. Still, that needs checking whenever a count looks too generous. The existing Taps array and TapThrough helper further down stay as they are for the other tests. Adding System.Threading for the sleeps is the only other change the file needs.